The Stückliste list view code, and similar code in other modules, is full of casts that do nothing. Each entry passed to SetColumnTypes is cast to ZephirColumnTypes although it already has that type. The DSZ lookup casts st1.zdr to DatabaseLibrary.DataRecordEx before calling GetInt32. This noise makes the code harder to read and hides where real conversions happen. The casts should go across the codebase. Behaviour must stay exactly the same, including the column types in their order and the Sel colouring driven by the DSZ bit.

Right now SetColumnTypes gets sixteen values, each written as (ZephirColumnTypes)ZephirColumnTypes.X. The value is already of that enum type, so the cast changes nothing. The row-colouring branch builds a BitVector32 from ((DatabaseLibrary.DataRecordEx)st1.zdr).GetInt32("DSZ"), tests bit 0x0040000, and sets l.BackColor to SL_Color.Sel when that bit is set. Dropping the enum casts is purely cosmetic. The order Int, nine Strings, Float, String, four Floats has to stay as it is, since the comment says the list must match the columns.

The zdr cast needs more care. Removing it is only behaviour-neutral if the static type of st1.zdr already exposes GetInt32(string) and that call resolves to the same method. I still need to look at the declaration of zdr. I expect it is already DataRecordEx or a type with that member, because the sibling edits call zdt.GetInt32 and zdt.GetString directly. If zdr were typed as a broader interface, removing the cast would either fail to compile or bind to a different overload. The compiler will tell me. It would also matter whether GetInt32 is a hidden member (new) rather than a virtual one, because then the cast picks the method.

I am doing this as a sweep over several files rather than just this one. The same kinds of casts appear elsewhere: (object) around null checks and Parameter arguments, (IDatabaseRow) and (IDatensatz) on arguments, and (String) or (DatabaseLibrary.Dal.Table) on schema lookups. Each one needs the same check that overload resolution and reference comparison stay unchanged. For example, `value == this` must stay a reference comparison, so the type must not define operator==. No new test is needed. A build plus the existing list-view behaviour should show that the column types and the Sel highlighting for rows with the DSZ bit set still come out the same.